Unloading the heatmap and error-bar panels goes through native deleters whose names do not match what the native module defines: one view model calls a "DestructBqc" routine and the other a "DeleteErrorBarNative" routine. The heatmap deleter also takes a pointer type that probably does not match the settings pointer the view model holds. The panels should release their 16-byte native settings through the one deleting-destructor entry point, with the same rule everywhere: clear the contents, and free the block only when the low flag bit is set. That way the unload path builds and does not leak or double-free.

Right now this part of `Module1` holds six `DeletingDestructor` overloads, for `ErrorBarNative`, `bqc`, `BgtHandle`, `BpzHandle`, `SummaryLineNative` and `SummarySymbolNative`. They are scattered among unrelated helpers such as `PlacementNew`, `CopyAssign` and `PropertyChanged`. Each overload calls its Clear routine, such as `ClearBql`, `ClearBqc` or `ClearBqk`. Then, only when `(flags & 1u) != 0u`, it calls `delete` with 16 bytes, and it returns `self` either way. The view models do not use these overloads. `HeatmapGDOViewModel.Unload` calls `DestructBqc` and `ErrorBarGDOViewModel` calls `DeleteErrorBarNative`, which are probably stale names. That mismatch is the real problem.

I want the view models to call `DeletingDestructor` directly and rely on overload resolution by pointer type. I also want every function the view models call to live in one place with the rest of that surface, beside `DeleteAzt` and `DeleteBqmWithFlag`. So I am moving these overloads into that file rather than adding new wrappers named after the old call sites. Keeping copies here is not an option: `Module1` is partial, so the same signatures in two files would be duplicate definitions. They have to leave this file entirely. The move keeps the bodies and doc comments as they are. For the bqc overload I also change the parameter from `std.bqc*` to the 16-byte handle type that now sits with the other opaque structs. I still need to check that the heatmap's `_settingsPtr` is declared with that same type so the call binds.

The semantics stay as they are, and the edge cases are in those semantics. With flags 0 the contents are cleared but the 16 bytes are not freed, so the caller keeps ownership of the block. With bit 0 set the block is freed, and the returned pointer is dangling and must not be touched. Both view models pass 1 and then null their field, which is right. The error-bar unload keeps its ordering: the native settings go first and the stroke child is unloaded afterwards. Higher bits of flags are ignored because only bit 0 is tested.

I also need to confirm that nothing else still calls `DestructBqc`, `DeleteErrorBarNative` or the `std.bqc*` overload. I need to check that `SummarySymbolNative`'s overload landed in the new file too, because it is probably in the part past where I was reading. Any callers still passing `std.bqc*` need updating or a cast.

A test should pin down three things. First, each overload calls its Clear routine exactly once before any free. Second, the 16-byte free happens for odd flags and does not happen for even flags. Third, `self` comes back unchanged. At the view-model level, calling `Unload` on heatmap and error-bar panels should release the settings once and leave `_settingsPtr` null, so that a second `Unload` does nothing.